Clean up a few awkward spots in the community service job and the clothes manager. The object-creation native call has a redundant explicit cast on the model hash. The job raises its Finished event through a hand-written null-check block. The component-variation code copies the palette into a throwaway local. These spots behave the same way but make the code harder to read. Make them idiomatic without changing behavior.

CreateLitterPropNative passes model.Hash to CREATE_OBJECT_NO_OFFSET with an explicit (InputArgument) cast. Function.Call probably converts the integer hash to InputArgument implicitly anyway, so the cast only adds noise. I still need to confirm that this overload resolves the same way without it. After the ten-second wait, the job raises Finished through a copied local and an if-not-null check. The null-conditional Invoke does the same thing: it reads the delegate once and calls it only when it is set. The clothes code copies c.palette into a local named palette and uses it only once, so it can pass c.palette directly. The texture fallback to 0 is not touched.

Related files get the same kind of cleanup: null-conditional delegate invocation and dropping redundant casts and locals. Keeping the style consistent matters more to me than reorganizing anything. None of these edits should change what runs. A regression check should confirm three things: a litter prop still spawns and a zero handle still returns null, Finished still fires exactly once when a subscriber is attached and does not throw when none is, and clothing components get the same palette values as before.